When the user switches documents while the previous document's lines are still loading, the stale load can finish afterwards and overwrite the grid with the earlier document's lines. Pending lines can also come from the wrong document. Only the currently selected document's lines should be shown.

The load method captures the previous group and the document number, then awaits `_service.LoadDocumentLines` on a background task. When it resumes, it unconditionally merges the persisted lines with `GetPendingLines(SelectedDocument)` and calls `ApplyDocumentLines`. If the selection changed during the await, `SelectedDocument` now points to a different document. The result is one document's stored lines mixed with another document's pending lines, applied over whatever the newer load shows. Out-of-order completion makes this worse, because the older load can finish last and win.

I will capture the selected document before the await. After it, I compare that captured reference with `SelectedDocument` and return early if they differ. I rely on the selection change having started its own load; that assumption still needs a look. Reference equality fits better than comparing `DocumentNumber`, because it catches a reselection of a different instance. The pending lines must then come from the captured document. A test should switch the selection during a delayed load and assert that only the second document's lines, with its own pending lines, end up applied.